When a new judgement start alarm sound path has been picked and the file no longer exists at that path, saving throws an exception instead of telling the user. Saving should stop with a clear "file does not exist" error message and return focus to the sound selection button.

Right now, when txtJudgementStartAlarm.Text differs from its Tag, meaning a new path was chosen, the save handler builds a FileInfo and reads Length to enforce the 1024000-byte limit. FileInfo.Length throws when the file is missing, for example if it was deleted or moved after selection or the path was typed by hand. The comment there already admits this. So the check needs to fail gracefully rather than crash the save.

I check File.Exists before building the FileInfo. If the file is missing, I show "The sound file does not exist." through mForm.ShowMessageBox with an error icon, focus btnJudgementStartAlarmSel, and return, the way the size branch probably handles its own failure. Catching the exception from Length would also work, but it would hide the cause. The unchanged-path case still skips the check. A test should cover a new path to a missing file, which should give the message and no save, and an existing file over and under the limit.